Two image-rendering routines read map.NCols and map.NRows into the locals ncols and nrows but never use them, which leaves dead code and possibly compiler warnings. This is part of a wider cleanup. Each routine should keep drawing exactly as it does today.

In both rendering methods the image buffer is sized only from the bounds and the zoom: (x1-x0+1)*zoom by (y1-y0+1)*zoom. The locals ncols and nrows, read from map.NCols and map.NRows, are declared near the top. As far as I can tell, neither feeds the buffer size or any later step. They are leftovers that suggest the map's dimensions matter to the output when they don't. Before I delete them I still need to check the rest of each method body for any later reference, because a stray use would stop the build.

This fits the broader tidy-up going on: an unused buffer alias, a doubled semicolon, redundant array aliases, comments that sit on the wrong line. Removing the two reads of map.NCols and map.NRows should not change behaviour, provided those properties are plain getters with no side effects, and that is worth confirming. The existing rendering output for the default bounds and zoom should stay exactly the same. Comparing the pixel dimensions and contents before and after is enough to pin that down.